The 20K large form factor enclosure view shows only its first twelve drive bays, because bays 13 through 24 land in no row. All 24 bays should appear, laid out as three rows of eight, so users can see and pick any drive in the enclosure.

Right now the enclosure splits DriveBays into SlotsA for Id up to 4, SlotsB for Id above 4 up to 8, and SlotsC for Id above 8 up to 12. Any bay with an Id of 13 to 24 falls outside all three filters and silently disappears from the view. The class summary even describes rows of four, which matches the code but not a 24-bay chassis. The fix is to cut the range into three rows of eight. SlotsA takes Id up to 8, SlotsB takes above 8 up to 16, and SlotsC takes above 16 up to NumSlots, so the upper bound follows the enclosure's slot count instead of a hard-coded number. I also update the summary text to say three rows of eight.

Bays with Id 0 or lower still land in SlotsA because that filter only has an upper bound. Bays above NumSlots are still dropped. This assumes NumSlots is 24 for this class, which I should confirm. The rows are three, so the XAML layout probably needs to handle eight bays per row; that still needs a look. A test should feed in bays 1 to 24 and check that each row gets exactly eight of them, that the rows don't overlap, and that bay 24 ends up in SlotsC.